The polizas_dv column selector loads each user's saved layout, but the result is copied into a scratch variable and back into AV39UserCustomValue for no reason. I want the saved value loaded straight into AV39UserCustomValue, with the code simpler and saved layouts behaving exactly as now.

Right now the code sets GXt_char2 to AV39UserCustomValue, passes GXt_char2 as the out argument to loadcolumnsselectorstate under the key "polizas_dvColumnsSelector", and then copies it back. The comment says this is needed because an out argument cannot be a field reached through another call. That doesn't apply here. AV39UserCustomValue is named directly, not reached through another call. The first copy into GXt_char2 also does nothing, because the callee has to assign an out parameter before it returns, so the old value is never read. Passing AV39UserCustomValue as the out argument gives the same result with less code. The same cleanup is happening in the related grid files for filters, title icons and saved-filter data.

One thing to confirm is that AV39UserCustomValue is a plain field or local and not a property, because C# will not accept a property as an out argument. I also need to check whether GXt_char2 is still used anywhere else in this file before I drop its declaration or initialization. A test should show that a stored layout is still loaded and applied, and that an empty or all-blank stored value still leaves the default list with every column visible.